On the map screen, when the layout switches to the bottom bar with achievements, the achievements button does not go to its proper slot. The wrong object moves instead, or nothing moves at all. The achievements button should land in its normal position every time the layout changes.

Right now, after ChangeSituation moves the layout from MapSceneBottomWithoutAchievements to MapSceneBottomWithAchievements, nothing updates _buttonPositions. The loop that places the achievements button then reads whatever array was there before, which may be null or sized for another layout. The guard checks `_buttonPositions.Length > 4`, a hard-coded number that is not tied to IndexButtonAchive. Inside the guard, the code also sets `gameObject.transform.localPosition`, which moves this UI controller's own object and not `item`, the achievements button the loop found.

I'll set _buttonPositions to ConstLevel.UIButtonPositionsNormal in the same branch that changes the situation. I'll change the guard to a null check plus `Length > IndexButtonAchive`, so a short or missing array gets skipped and doesn't throw. The assignment should move `item.transform`. The loop breaks on the first name that isn't ButtonAchievements, so I still need to check that the achievements button comes first in the iteration order. A test should confirm the button ends up at UIButtonPositionsNormal[IndexButtonAchive] and the parent object does not move.